Sending a log message over the named pipe fails. A client connects, but the server's write into the pipe throws InvalidOperationException, so no messages reach listeners. Each connection should reliably carry its one message, and a broken connection should surface as an ordinary I/O error.

Right now the server resets the signal, then calls pipeServer.BeginWaitForConnection with a callback that only sets the signal, and throws away the IAsyncResult. After signal.WaitOne returns, it wraps the pipe in a StreamWriter and writes. The async pattern is never completed, so the pipe stream never moves to the connected state. The write then fails with InvalidOperationException even though a client really is attached.

The fix is to keep the IAsyncResult and call EndWaitForConnection on it before writing. I could call EndWaitForConnection inside the callback. But any exception it raised there would be thrown on a thread-pool thread, outside the existing try. Calling it on the sending thread, at the top of that try, means a client that connects and then drops shows up as an IOException there. The existing handling probably deals with it, but I still need to check what that handler catches. A test should connect a client, check that the message arrives intact, and check that a client that disconnects early does not crash the sender.